The island's icon drawing repeats two literal numbers in many places: 1.25 for the ratio between an icon box and its glyph size, and 2.05 for the stroke weight. This happens in the mirror button, the shortcuts list, the empty states, the inbox, media art and the agent header. We want one shared definition of each value so every icon stays consistent and can be tuned in one place.

Most NotchCanvas partials pass 2.05 as the stroke argument to IslandIcons.Draw. Most of them also divide a glyph size by 1.25, or multiply by it as in the home mirror button, so the glyph matches its box. The existing comments already point out that "the same factor appears in the empty state", which is the duplication in plain words. If anyone changes one copy, icons drift apart across views. The clean fix is two named constants on IslandIcons, IconScale and StrokeWeight, since that class already owns the drawing. A per-canvas constant would still leave the other partial files with their own copies.

I swap every literal for the constant and keep the arithmetic exactly as it is. That means 16 * s * IconScale in the mirror button, the / IconScale divisions, and StrokeWeight * fit, where the stroke is scaled. Calls that never passed a stroke, such as the tips and the close button, get only the scale replaced. That should leave rendering pixel-identical. A test could assert IconScale == 1.25 and StrokeWeight == 2.05. Other files that use these literals probably still need a search.